Several local variables in this player/character script have names that mislead the reader. The GameManager instance in the fall-recovery branch is called as if it held directions. The combined lamp score is named as if it were a sum, when it holds the better of two scores. The exhale amount carries a stray numeric suffix. The head-sway pitch term is named as a yaw. Please rename them so each name matches what the value is. Behaviour must stay exactly the same. This is a readability cleanup so later changes to these paths are less error-prone.

Each of these spots computes something correct but stores it under a name that suggests something else. In the fall-below -8 branch, `dirs` holds `GameManager.Instance`, not a set of directions. The code then reads `dirs.Dir.CheckpointPos` and falls back to `LevelBuilder.StartPos`. In the lamp focus scoring, `both` is whichever of `s` and `s2` is smaller but still valid. The nearby comment even says "take the better of the two points". In the exhale case, `give2` has a suffix with no `give` anywhere in view to tell it apart from, so the 2 only adds noise. In the head sway, `yaw2` goes into the X slot of `Quaternion.Euler`. Next to `UpdateLook` writing pitch, that makes it a nod around X, not a yaw. Calling it yaw invites someone to "fix" it into the Y slot.

I'm only renaming, to `gm`, `best`, `give` and `nod`. The expressions, the order of calls and the arguments stay identical. I'm not restructuring the ternary in the lamp score. The rejected-point handling, where -1 must not win through Min, is exactly the kind of detail a rename shouldn't touch. Before calling `give` I still need to check that no other local of that name is in scope in that switch case. Renaming `yaw2` to `nod` also avoids any confusion with the `yaw` variable passed to `TeleportTo` earlier in the file. The `GameManager` class name and its `Instance` are left as is.

There is no behaviour change, so tests just need to keep passing. The test that matters most for the lamp score is that when either candidate is negative, the other one is offered. The fall recovery should still teleport to the checkpoint when a director exists, and to the start position otherwise.